When a -memfile or -firmware argument has no port and the file name begins with "com" (for example "combined.mem" or "common.txt"), the tool mistakes the name for a COM port instead of treating it as the file path. These files should be handled like any other path, and wrong extensions should get the usual "not valid" report.

Today both the memfile and firmware branches split the argument value on ':' and look only at the last part. If that part starts with "com" after lowercasing, it is taken as the port. The path is then cut down by the port's length plus one for the colon. With no colon at all, the last part is the whole value. A name like "combined.txt" is treated as the port, and the Substring length comes out negative. That probably throws before the extension check ever runs. The existing comment already explains why the last part is used: a drive colon can appear in the path.

The smallest fix is to accept a port only when there is more than one part, so that a lone part is always the path. I apply this to both branches, because they share the same parsing, and I extend the comment to mention names such as "combined.mem". Tests should cover "-memfile:combined.txt" and "-firmware:common.txt". Each should report the normal wrong-extension message and expected output line, not crash. The existing "missing.hex:com3" case should still find its port.